The main form has about two dozen MouseEnter/MouseLeave handlers for labels, text-box containers, a picture box and toolbar buttons. Each one repeats the same hand-written check to set the hand cursor on enter and the default cursor on leave. The copies are noisy, easy to get out of step, and any fix or tweak to hover behaviour has to be made in every one of them. I want the cursor switching written in one place and used by all of these handlers. What users see on hover must stay exactly as it is now.

Right now every hover handler in Form_main has the same two-line body. On MouseEnter it checks whether the sender is a Control and, if it is, sets its Cursor to Cursors.Hand. On MouseLeave it does the same check and sets Cursors.Default. This covers the EnterMileage, OilCapacity and Recommendation_Data text-box containers, a long run of labels (Address, Created, Email, KeyTag, Line_Parts, VIN, VendorPartNumber, Vendor, mileage, name, the Expand_Collapse_Note and Expand_All headers, and the Ro_Info labels), PictureBox_Carfax, and the FM_Email, FM_Print and FM_Save toolbar buttons. Nothing is broken. The logic is just copied close to forty times, and that is a maintenance burden.

I'll add one private helper, Set_Hover_Cursor, that takes the sender and the cursor to apply. It does the same pattern match against Control and assigns the cursor only when the match succeeds. Each handler then becomes a single call that passes Cursors.Hand or Cursors.Default. The helper reads no form state, so I'll make it static, and I'll put it at the end of the class with a short comment saying what it is for.

The obvious alternative is to remove the per-control handlers and point every control's MouseEnter and MouseLeave at two shared handlers. A bolder option is to set the Cursor property on those controls at design time, so no code is needed at all. Both mean editing the designer wiring. That is a wider change, and it can shift event subscriptions in ways that are hard to review by eye. Keeping the existing handler names and only swapping their bodies keeps every subscription exactly as it is, so the refactor stays local to this file. Folding it down further can come later if anyone wants it.

The behaviour stays the same for every sender. A null sender or one that isn't a Control fails the pattern match and nothing happens, just as before. That matters for the three ToolStripButton_FM handlers. If their sender really is a ToolStripButton, it isn't a Control, so the match probably fails both before and after this change and the cursor isn't touched there. I'm keeping that as it is rather than mixing a behaviour change into a pure refactor. Whether those toolbar handlers work as intended deserves its own look. The hover-handler names, including the odd casing in Label_Email_Mouseleave and Label_VendorPartNumber_Mouseleave, stay as they are because the designer presumably refers to them by name.

Nothing outside this class should need to change. The handlers keep their signatures and the helper is private. Other hover-related handlers that do more than switch the cursor, such as Label_VendorPartNumber_MouseHover and Label_youtube_mouse_hober, are left alone. I should still search the file for any remaining copy of the old two-line pattern so the cleanup is complete and not partial.

A test should check three things. Calling the helper with a Control and Cursors.Hand leaves that control's Cursor set to Hand, and calling it with Cursors.Default sets it back. Passing null, or an object that isn't a Control, does not throw and has no effect. A quick manual pass over a few of the labels and the Carfax picture box should confirm the hand cursor still appears on hover and goes away on leave.